The whitelist check in the flow document HTML utilities accepts a tag whenever any whitelisted name appears anywhere inside the tag string as a substring. A tag whose name merely contains or embeds a listed name therefore passes as whitelisted. The check should accept a tag only when its actual name, for both opening and closing forms, exactly matches a whitelisted name.

Right now the method loops over HtmlTags.WhiteListedTags and returns true as soon as tag.IndexOf(whiteListedTag) is non-negative. The comment even says that whole-name equality is not required. Any tag text containing a short listed name, whether in its name or in its attributes, counts as a match. I want an exact comparison, so I first need to pull the bare name out of the raw tag text. That means trimming, stripping a leading HtmlTags.OpeningToken, then an optional HtmlTags.TagCloseSlash so that closing tags resolve to the same name, and then reading up to the first whitespace, closing token or slash. That last rule also handles self-closing forms and attributes. I'm building the tokens from the existing HtmlTags constants rather than hardcoding characters.

I compare with ordinal, case-sensitive equality, because the old IndexOf check was also case-sensitive and I don't want to widen matching. One edge case is an empty or bare token, which yields an empty name and so only matches if the list contains an empty entry. Tests should cover a name that embeds a listed name being rejected, exact opening, closing and self-closing tags being accepted, and tags with attributes. The other callers, such as IsWhiteListedTag, probably still need a look to confirm what tag format they pass in.